The comments above the UI tests open with scenario tags like "S9:", "S10:" or "S13:", and some refer to other scenarios by those tags in the body ("S9 test-next mode", "the label lists put in use here (S10, S13)"). The test method names already carry the scenario number, so the tags repeat it. The tags also hang on a numbering a reader has to look up elsewhere. I want each test's comment to describe the behaviour in plain words, without the scenario tags, across the test files. Nothing about what the tests do or check should change.

Each test in this fixture has a comment above it that starts with a scenario tag. There is "S9:" above S09_SavedResultsPageSortRenameDelete, "S10:" above S10_ListsPickSelectAllDelete and S10_CustomLimitDeleteRemovesItsFile, and "S11:", "S12:" and "S13:" above their tests. The comment on the LabelingBack teardown cites "(S10, S13)" in the middle of a sentence. Inside S10_ListsPickSelectAllDelete, a comment names "S9 test-next mode". Every one of the tags above a test is already in the method name beside it, so in the comments it only adds noise. The one inside the S10 test is worse: it points at a different scenario than the test it sits in, and that invites confusion.

The fix is purely textual. I drop the tag from each comment and capitalise the first word of what is left: "The results come a page at a time…", "Operators are picked…", "A deleted custom limit's .lmt file…". In the teardown sentence I take out the parenthetical, so it reads "The label lists put in use here would turn the autotest key…". That still tells the reader why the factory labeling is put back. In the in-test comment, "S9 test-next mode:" becomes "Test-next mode:". That keeps the feature's name and loses the cross-reference.

I could also rename the test methods to match, but I won't. The S-prefixed method names probably give the order and grouping that test runners and filters rely on, so the numbering belongs there and only the comments lose it. Another option would be to keep the tags and check that they agree with the method names. That leaves the duplication in place, so I'm dropping them.

The same comment style runs through the other UI test files, so I make the same edit there. In the sibling fixture that means the comments above S22_PickedLimitCableConnectorAndNvpUsedByNextAutotest, the several S10 and S09 tests, and the firmware test tagged "S8:". There, "S9 test-next:" also becomes "Test-next:". I should search the test project for any remaining "// S" comment openers so that no tag is left behind. The search pattern needs care: it should match only comments that begin with a scenario tag, not method names or ordinary prose that happens to contain "S" followed by digits.

No test behaviour changes. The assertions, taps, picks and the OneTimeTearDown logic all stay exactly as they are. So there is nothing new for a test to check. The only thing to confirm is that the project still builds and the same tests still pass, which shows that nothing outside the comments was touched. Reading the edited comments once more, each should still describe its test accurately without the tag.